Call sites into the native display-container and window functions currently turn enum flags into raw numbers at every call: `ReturnedMapFlags.DONTMAP` becomes `(uint)`, the `PrivateSWP` z-order flags become `(uint)`, and `InflateDirectionEnum.None` becomes `(int)`. The parameters carry no type, so any number compiles, and a wrong flag family or a plain typo would go unnoticed. The native calls should take these enum values directly, with casts only where a real numeric value is passed. Nothing at run time should change: z-order updates, cell counting and selection, begin/end update, first visible row, and explode must behave exactly as they do now.

Today every interop call in this class passes its flag argument through a numeric cast. The z-order loop calls `ThemeConverter.SetWindowPos` with `(uint)(PrivateSWP.SWP_NOSIZE | PrivateSWP.SWP_NOMOVE)`. The container calls use `(uint)ReturnedMapFlags.DONTMAP`: `L_DispContainerGetCellCount`, `L_DispContainerIsCellSelected`, `L_DispContainerBeginUpdate`, `L_DispContainerEndUpdate`, `L_DispContainerSetFirstVisibleRow`, `L_DispContainerExplodeViewer` and `L_DispContainerSetFullExploded`. Elsewhere, `Module1.SetActiveSubCellIndex` gets `(int)InflateDirectionEnum.None`. The casts exist only because the managed declarations take bare `uint` or `int`. So the compiler accepts any integer in those slots, and the meaning of the argument lives only in the caller's cast.

The fix I want is at the declarations. The parameters that really are flags should be typed as the enums themselves, and the callers should pass the enum value as is. Those declarations probably live in other files that change alongside this one, and I still need to check that each one now names the right enum. The other way would be small wrapper helpers around each call that hide the cast, or just leaving the casts in place. Neither one stops a wrong value from reaching the native side. Typing the parameter does, and it costs nothing at the call site.

The main risk is marshaling width. An enum is passed to native code as its underlying type, so `ReturnedMapFlags` and `PrivateSWP` need a `uint` underlying type, and `InflateDirectionEnum` needs one of matching size for what was an `int`. If any of them is declared with a different width, the stack layout changes without any error. I need to check each enum's declaration before relying on this. The `SWP_NOSIZE | SWP_NOMOVE` combination is another point to verify. The OR of two enum values is still the enum type, so it passes straight through. But `PrivateSWP` should probably carry `[Flags]` so the combined value reads correctly, and its values must still be the Win32 bit values.

Some casts have to stay because they convert real numbers, not flags. `(uint)value` in the `FirstVisibleRow` setter turns the row index from `int` into the native unsigned parameter. `value1` in the explode setters is an `int` computed from a `bool`. Neither is an enum, so both keep their current form. The surrounding logic stays as it is. The cell loop still compares `cellIndex` against `cellCount` from the native container and indexes `_cells`. `_visibleRow` is still set only after `CheckTheReturnValueForErrors` accepts the result. `_exploded` and `_fullExplode` still change only when the native call returns 1.

Other callers matter too. Every other call to these declarations across the project, probably in several files, must drop its cast in the same step. Otherwise a call that still passes `(uint)` or `(int)` into an enum-typed parameter fails to compile. That failure is actually helpful here, because the build will list every call site I need to touch. I should also look for any place that passes a computed integer into one of these parameters. A place like that would need a deliberate conversion, not a blind cast.

The build covers most of this, since a successful build means no call site passes a raw integer anymore. Beyond that, the tests should confirm that behaviour is the same as before. Cells keep their z-order after reordering, without moving or resizing. The selected-cell index lookup returns the same value. Setting the first visible row and toggling explode and full explode update the cached properties exactly as before. Changing the active sub-cell index still works with no inflate direction. A failing native call must still leave `_visibleRow` and the explode flags unchanged.